The settings code reads the settings file in two places with two copies of the same parsing, so a fix or format change in one can silently miss the other. Saving one value should reuse the normal reading logic, while still writing back only what the file already held plus the new value, never the built-in defaults.

Today `Load` starts from a copy of `_defaults`, returns that early when `SettingsPath` does not exist, and otherwise overlays the file's lines. `Set` cannot call it as it stands, because that would write every default into the file on the first save. So `Set` has its own loop over `File.ReadAllLines`: it splits on the first '=', skips lines where that index is not above zero, trims the key and keeps the value untrimmed. That is a second parser to keep in step with the first.

I'll give `Load` an optional flag that defaults to including the defaults, so existing callers behave as before. `Set` passes false and gets only the file's own keys, which keeps defaults out of the file. A missing file then returns an empty dictionary. I still need to check that `Load`'s loop body treats keys, values and malformed lines exactly as `Set`'s loop did, because after this `Set` inherits whatever `Load` does. A test should pin down that `Set` on a new or partial file writes only the keys that were there plus the new one, that existing values survive unchanged, and that a null value is saved as empty.